Slot game code refers to the spin response types as `ReelNetAPI.SpinResponse` and `ReelNetAPI.ScatterResponse`. Inside the `TelmeRia.Slot...` namespaces these references probably no longer resolve to the intended Core types, or are ambiguous. They need to point unambiguously at the Core reel-network API so the slot games build again.

Slot231FooterEventSenderComponent caches an `IRespinsStateMachine<ReelNetAPI.SpinResponse>` and returns it from GetStateMachineInternal as an `IGameStateMachine<ReelNetAPI.SpinResponse>`. Those generic arguments are written as the short `ReelNetAPI` qualifier. The same form shows up in the Slot54, Slot112 and other Slot231 classes, in method overrides, state machine constructors and local variables. My guess is that a `ReelNetAPI` name is now visible nearer in the namespace chain, or has moved, so the short form no longer binds to the Core type.

The fix is to write `Core.ReelNetAPI.SpinResponse` (and `Core.ReelNetAPI.ScatterResponse`) everywhere, matching how `Core.BaseGame.Config.ISpinConfig` is already named. An alias or a using directive per file might also work, but explicit qualification stays consistent with the existing style and does not depend on using order. Override signatures must match the base declarations exactly, so every overriding file needs the same update. Behavior does not change, including the null-previous fallback in IsStartFreeSpins and the caching side effect in GetStateMachineInternal. The real check is that the solution compiles and the state machine lookup still resolves.